The photo collage form carries compiler and analyzer noise that hides real warnings. MakeMosaicData allocates a full-size Bitmap and never uses it, which also wastes memory and never disposes it. The delete handler reads the list box's TopIndex into a local variable that is never read. Elsewhere there are casts that do nothing: integer division cast to int, an int cast to float where the conversion is implicit, a byte cast to int, and an enum expression cast to its own type. There is also a stray double semicolon. Please clean these up without changing behaviour.

MakeMosaicData builds a Bitmap sized to GetViewSize() right at the top, then goes on to seed a Random and build a BTreeNode tree. Nothing in what follows touches that bitmap. It is pure waste: a view-sized allocation every time the mosaic layout is rebuilt, and it is never disposed, so the GDI handle hangs around until finalization. Deleting the line is the whole fix. I still want to check the rest of the method for a later use of the name `bmp`, just to be sure, but I expect the warning is accurate.

In the item-removal path, `int top = listBoxPhoto.TopIndex;` sits between RemoveAt and NormalizeListBox, and `top` is never read. Reading TopIndex has no side effect I rely on, so the line can go. The comment there about NormalizeListBox updating itemCount before the layout is rebuilt still holds, because the order of those calls does not change.

The casts are all redundant. `viewSize.Width / 3` is already int division, so `(int)(...)` does nothing, in both the random-layout method and the later method that builds its own bitmap. `rng.Next(0,90)-45` is an int, and assigning it to a float is an implicit widening. Dropping the cast keeps the value, and the comment about -45 to 44 degrees is still right, since Next's upper bound is exclusive. In the unsafe blur loop, `*(pSrcBmpRow2 + 3)` is a byte, and `a += byte` promotes it to int on its own. The Anchor assignment ORs AnchorStyles values, which already gives an AnchorStyles, so the outer cast and the extra parentheses can go. The `; ;` after pSrcBmpRow is an empty statement I remove as well.

I am deliberately not touching anything else in these methods. The blur loop's pointer arithmetic, including the note that the pointer advances even for skipped columns, stays exactly as it is. The `diag1` computation still casts Math.Sqrt's double result to int, and that cast is needed. Changing any of that would be more than cleanup. None of these edits affects a public signature, so no other file should need to change.

To verify, I should confirm that the build now compiles without the unused-variable and redundant-cast warnings, and that no new warnings appear. The behaviour to pin down in a test is that mosaic and random layouts come out the same for a fixed seed. For the random layout, each RandomData angle should stay within -45..44, and x and y should stay multiples of 10. Deleting an item should still leave the list box normalized and the layout rebuilt for the new count. The shadow/blur output should be byte-identical before and after this change.